The location lookup in the mobile data provider ignores some of its filters depending on which path it takes. On the session-based SQLite path, the InKpi and AllowGrouping filters have no effect, so callers get locations regardless of those flags. On the other path, the IdDescrPattern filter is never applied. Both paths should honour every filter they are given, so the same query returns the same set of locations either way. When a top count is requested, it should limit the rows that are left after filtering, not the unfiltered set.

On the session branch, the ID-list filters are registered as session args by position, and then SQLiteHelper.ExecuteQuery<LOCATION> is called with only the session id, customWhereClause and topCount. The existing comment says exactly that: nothing else reaches the query. So InKpi and AllowGrouping are silently dropped there. On the other branch, the helper adds a where clause for each ID list (IdLocation, IdLocationType, IdLocationPattern, IdDistributor, IdConsumer, IdLocationStateType), but IdDescrPattern is missing, even though it is a filter the method accepts.

For the session path, the narrowest fix is to filter the returned rows in memory: keep a row when InKpi is null or q.IN_KPI equals it, and when AllowGrouping is null or q.ALLOW_GROUPING equals it. I could pass those flags into the SQL through customWhereClause, but that would mean building SQL text and merging it with whatever the caller already supplied. The catch is topCount. If the query applies it first, in-memory filtering could leave fewer rows than were asked for. So when either flag is set, I pass null for topCount to ExecuteQuery, then apply Take after filtering, using int.MaxValue when topCount has no value. When neither flag is set, behaviour stays as it is now. I also guard against a null result. The cost is that a flagged query reads the full result set before trimming it, which I think is acceptable. For the other path, I add an AddWhere on ID_DESCR_PATTERN.Value, written like the IdLocationPattern clause.

Tests should pin down four things: InKpi and AllowGrouping each filter correctly on the session path; a topCount with a flag set returns up to topCount matching rows, not fewer because of early truncation; no flags keeps the old topCount behaviour; and IdDescrPattern narrows results on the non-session path.